Attachment paths built when an attachment was not saved to disk come out wrong. They use a leftover temp path, which may be the previous attachment's path or empty. Each attachment's path should be the folder plus its own file name, so callers can locate attachments reliably.

In the branch that does not use the folder path as-is, the code sets Attachment_Path to p_strFolderPath, a backslash, and l_sDestinationPath, then trims leading backslashes. The existing comment admits the problem. l_sDestinationPath is the full temp path, and when the data was not read it can still hold the previous attachment's path or be empty. The result is a path that is wrong or that points at the wrong attachment. The fix is to compose the path from p_strFolderPath and l_oAttachment.FileName. That value belongs to the current attachment, so it cannot carry over from the previous one. The TrimStart('\\') call stays, so an empty folder still gives a bare file name. Patching how l_sDestinationPath gets reset would keep the temp-path detail in the result, which is not what callers want.

A test should pin down that an attachment named report.pdf under "folder" gets the path folder\report.pdf. The Chilkat mapping path probably also needs a check that fetching each attachment by ID returns the same file name.